When a requisition and its related records are deleted, the step that clears reservations does not reliably remove the reservations belonging to that requisition. It picks rows for the parent's year whose requisition number falls between the application number and the requisition number. If the application number is larger, nothing is deleted and stale reservations stay behind. If it is smaller, reservations of unrelated requisitions in that range can be wiped out. The reservation cleanup should delete only the still-reserved rows of the requisition being deleted, in that year.

Kas_rezerwacje builds a filter on the reservation table. It requires RokZapotrzebowania to equal the year and NrZapotrzebowania to lie in an inclusive range from NrZapotrzebowaniaMin to a max bound. It also requires Rezerwacja to be true. Today the lower bound is filled from parent.P_NrWniosku and the upper from parent.P_NrZapotrz. Those are two unrelated numbers, an application number and a requisition number, so the range means nothing. When P_NrWniosku exceeds P_NrZapotrz the range is empty and reservations survive the deletion. When it is below, every reserved row of that year with a number in between is deleted, including rows that belong to other requisitions. Both outcomes are wrong.

The intent, going by the procedure's purpose, is to remove the reservations of the one requisition identified by P_Rok and P_NrZapotrz. I could rewrite the filter as a plain equality on NrZapotrzebowania. The smaller change is to keep the existing range filter and feed P_NrZapotrz to both the Min and Max parameters. That collapses the inclusive range to a single value and gives the same result without touching the filter text. The Rok bounds already pass the same value twice, so the range filter then reads consistently. I'll update the class summary and the nearby comments so they stop describing a range between two different fields.

Edge cases: the range is inclusive on both ends, so an equal Min and Max matches exactly that number. Rows whose Rezerwacja flag is false are still not touched. The existing comment says the Max entries are not referenced by the filter. That probably needs a check against the full filter string, because if the upper bound really is missing, the P_NrZapotrz lower bound alone would still delete higher-numbered requisitions. Escape handling in the loop is unchanged.

A test should set P_NrWniosku and P_NrZapotrz to different values. It should seed reserved rows for the same year with the target number, a lower number and a higher number, plus an unreserved row with the target number. After the deletion only the reserved row with the target number should be gone. It should also cover the case where P_NrWniosku is greater than P_NrZapotrz, which today deletes nothing.